The fuel report window does not hold together: the control fields and the constructor refer to the controls by one set of names, while the form's designer and its report code refer to them by another. As a result the window cannot be built and wired up as one form. Every part of the form should use the same names for the report-type group, the three radio options, the five filter combos and their labels, the two date pickers, the report viewer, the wait panel and the fuel checkbox. The From and To date pickers should also display dates as day-month-year.

Right now the partial class declares its controls under descriptive names: grpPanel, rbFuelSummaryConsumtionReport, rbFuelConsumtionDetailReport, cmbBus, cmbCity, cmbPump, cmbRouteNo, cmbRouteTime, dtpFromBillingDate, dtpToBillingDate, crptViewer, pnlPanel, lblMsg and cbHideNoMilegeRows. The constructor sets captions through those names and adds the "No data" label to pnlPanel. The designer and the report logic are being moved to grpReportType, rbOption1 and rbOption2 (rbOption3 already uses this form), cbFilter1 to cbFilter5, dtpFrom and dtpTo, crystalReportViewer, panelWait, lblWait and ckFuel. Each field is declared once, so all three places have to agree, or the names will not resolve.

I am changing the declarations to match the designer instead of pushing the descriptive names into the designer and the handlers. The labels are already lblFilter1 to lblFilter5 and the third option is already rbOption3, so numbered names fit what is there. The numbering also follows the caption order the constructor sets: Bus No, Pump City, Petrol Pump, Route, Route Time. So cbFilter1 is the bus combo, cbFilter2 the city, cbFilter3 the pump, cbFilter4 the route and cbFilter5 the route time. That matches how ResetControls fills them. The constructor's caption assignments move to rbOption1, rbOption2 and ckFuel, and lblNodata goes into panelWait. I am also setting "dd-MM-yyyy" as the CustomFormat on both pickers. That only takes effect if their Format is Custom, so I still need to check what the designer sets there.

Other things need a look. The designer's event wiring must point at the renamed handlers: button_KeyDown, combo_KeyPress, cbDone_Click, btnRepairVal_Click and btnFind_Click. Any other place that uses the old field names will fail the same way. The constructor sets label text, so it must run after InitializeComponent, or those labels will be null. ResetControls sets SelectedIndex 0 on every combo. That needs each source table to have at least one row, including dt, which the constructor fetches just before calling it.

A test should build the form without an exception. It should check that each lblFilterN caption sits beside the combo holding the matching data, with bus numbers in cbFilter1 and route times in cbFilter5. It should check that both pickers show day-month-year, and that lblNodata is a hidden child of panelWait. It should also check that the Show, Reset and Close buttons still trigger their handlers.